The bank statement CSV import reads amounts and balances with whatever number format the machine running it uses. The exported files always use German formatting, such as "1.234,56". On a server or workstation with a different regional setting, these values are silently imported as 0 or as badly wrong numbers. For example, "12,50" can become 1250. Transactions are still created, so nobody notices until the books don't add up. Amounts, opening balances, closing balances and per-transaction balances must be read the same way on every machine, using German number formatting.

Every numeric field in this importer goes through the two-argument overload of Double.TryParse: the transaction amount (betrag), the opening balance of a group (_anfangssaldo), the closing balance written when a date group ends or the file ends (_saldo), and the per-transaction saldo1. That overload uses the current thread culture. The comments say a failed parse leaves the value at 0 and the line is still imported, which hides the problem. With an English culture, "1.234,56" fails and becomes 0. "12,50" is worse: the comma is treated as a thousands separator and the result is 1250. Either way the import succeeds and endsaldo, anfangssaldo and saldo carry wrong data.

The fix is to give each parse an explicit German culture. I will use the three-argument-plus-out overload with NumberStyles.Float | NumberStyles.AllowThousands. That combination is what the short overload already uses by default, so only the culture changes, not the accepted syntax. Leading signs, exponents and surrounding whitespace behave as before. Changing the thread's CurrentCulture around the import would also work, but it leaks into everything else on that thread, including the date formatting with TIMESTAMPFORMAT. String replacement of "." and "," is brittle, and InvariantCulture would simply reproduce the bug. The culture name should come from the GERMANCULTURE constant so there is one place that defines it. I still need to confirm that this constant and a System.Globalization using are available in this file.

All five call sites have to change together. If even one keeps the thread culture, the opening balance, closing balance and transaction amounts can disagree with each other, which is worse than being uniformly wrong. Constructing a new CultureInfo per call costs a little, but it matches the existing style here. Caching it in a field is possible later if the import volume makes that worthwhile. Values the German culture still cannot read, such as a trailing minus like "12,50-" or values with a currency symbol, will still fall back to 0 as before. I'm leaving that silent-fallback policy alone for now.

A test should force a non-German thread culture, say en-US, and import a small file. It should assert that "1.234,56" yields 1234.56, "12,50" yields 12.5, and "-3,00" yields -3.0 for the amount column. The anfangssaldo of the first group, each umsatz saldo, and the endsaldo at a date change and at end of file should all carry correctly parsed values. An unparsable field should still produce 0 without aborting the import.